The dashboard commands build paths to a computer's monitoring folders under the central path by hand, joining parts with backslashes. That is fragile and ties the code to one separator style. The "show errors" command should find a computer's errors folder the same way the sibling dashboard commands find the status folder, so that it works on any platform the tests run on.

Right now the errors command builds errorFolderPath with string.Format, putting backslashes between the central path, the environment id, "monitoring", "systems", the computer id and "errors". Then it checks Directory.Exists on that string. With hard-coded backslashes, the result depends on Windows separator rules. It can also end up with a doubled separator if GetCentralPath already ends in one. The status checks in the sibling commands have the same problem, so I am fixing them together and using one approach for all.

I will use Path.Combine with each segment passed separately. Environment.Id and computer.Id must be turned into strings with ToString, because Path.Combine takes strings while string.Format turned them into text on its own. The folder layout described in the comment stays the same. A test should write an errors report for one computer and check that the command lists those errors. That pins down that the combined path points to the folder the agent writes to.